The test harness can only make a fixture WAV at 44100 Hz. Because of this, the UI tests cannot check how the player handles any other sample rate, and the "Sample Rate" readout is only ever checked against 44,100. Tests need a tone file at a rate they choose, while tests that already call the helper with just a duration keep working unchanged.

Today MakeWav writes a stereo 16-bit 440 Hz tone. The value 44100 is hard-coded in several places: the frame count, the sample-rate and byte-rate fields of the fmt chunk, and the sine argument. The temp file name is built only from the duration. I want a test to open a file at another rate, say 48000, and assert that the label reads "Sample Rate: 48,000". Each of those spots has to take the rate from a parameter.

I'll add an optional rate argument that defaults to 44100, so existing calls like MakeWav(5) still mean exactly what they did. The rate must also go into the file name. Otherwise a 5-second 44100 file and a 5-second 48000 file would share one path, and whichever test wrote last would quietly feed the wrong data to the other. Block align stays at 4 and bits stay at 16, because the layout is still stereo 16-bit. Byte rate becomes rate times 4, and the data size stays frames times 4. I'll generalise the doc comment so it no longer claims the file is 44100 Hz. Some other tests still hard-code 44100-based byte offsets. They use the default rate, so they stay valid. The play test should use a non-default rate and check the displayed sample rate and the total duration, which shows the header and the frame count agree.